The validation messages on the phone-number and password screen are looked up through a short, opaque accessor (`FA.A.getString`). Other screens reach the same string table under different names: `AppDefine.StringTable`, a bare `A`, or `fa.A`. Because the names differ, it is hard to tell that all these screens share one message source. That makes maintenance and moving to a single namespace harder.

This screen should fetch its messages through the same clearly named accessor the rest of the app is moving to. Users should see exactly the same text as today.

Today this screen builds its validation text from a string table reached through `FA.A.getString`, and it pulls in a `Util` namespace. The phone-number check picks one of three keys:
- `VALIDATION_ERROR_TEL_NUMBER_NONE`
- `VALIDATION_ERROR_TEL_NUMBER_CHARACTER_CODE`
- `VALIDATION_ERROR_TEL_NUMBER_LENGTH`

The passcode check does the same with the `VALIDATION_ERROR_PASSWORD_*` keys. A server failure builds its key at runtime as `"VALIDATION_ERROR_" + response.resCd + "_IF3_1"` inside a `MethodInvoker` passed to `Invoke`. When a prefix is requested, `ShowValidationError` puts `VALIDATION_ERROR_PREFIX`, a newline, and the message into `lbValidationError`.

The problem is naming, not behaviour. The same lookup shows up as `FA.A`, `fa.A`, `A`, and `AppDefine.StringTable` across screens, and none of those names says "localized strings". The neighbouring screens are being moved to `LogArchive.Localizer.getString`, and config keys are moving to `LogArchive.SettingKeys`. I want this file on the same accessor so every screen reads the same way.

I'll write the fully qualified `LogArchive.Localizer` at each call site. I could add a using directive and keep a short name, but that would bring back the same ambiguity this work is removing. With `FA.A` gone, the `using Util;` directive probably has no users left, so I plan to drop it. Before I do, I need to confirm that nothing else in the file depends on it. In particular, `ValidateInput` with its `TEL_NUMBER_PREFIX`, `TEL_NUMBER_FIXED_LENGTH`, and `PASSWORD_MIN_LENGTH`/`PASSWORD_MAX_LENGTH` members must still resolve once the directive is gone.

The risky case is the runtime key built from `resCd`. I need to check that the new accessor holds every `VALIDATION_ERROR_<code>_IF3_1` entry the old table held. I also need to check that it handles an unknown key the same way as before, whether that means an empty string, the key itself, or an exception. Since that call runs on the UI thread through `Invoke`, an exception there would surface differently than a blank label. The key strings and the order of the checks stay exactly as they are.

Beyond this file, the other screens are switching over at the same time, and one of them also moves from the `_pritaFen` namespace to `pritaFen`. The old `FA`/`fa`/`AppDefine` entry points may end up unused and still need a look. A test should pin down a few things:
- Each fixed key returns the same text as before.
- A known `resCd` produces the expected server message.
- The prefixed form is exactly the prefix string, `Environment.NewLine`, then the message.